When a firm has no row in tbCorpBasicInfo, loading its data fails outright. The method returns null with an index error instead of the other tables it already filled. An empty company profile should simply skip the technical-lead qualification lookup and still return the rest of the data.

The method fills several tables, tbRegThing among them, and then reads Rows[0]["TechManUserNum"] from tbCorpBasicInfo to decide whether to fill ChiefQualification. The existing comment says so directly: if that table is empty, Rows[0] throws, the method returns null, and the exception message is what comes back. One missing profile row therefore throws away everything else that loaded.

I am guarding the index with a Rows.Count > 0 check that short-circuits in the same condition. I am not wrapping it in its own try/catch, because that would also hide real failures in the lookup. An empty table then behaves the same as a DBNull TechManUserNum: the block is skipped. The comment needs to change to match this. The same Rows[0] pattern exists in sibling methods, so those get the same guard. A test should check that an empty tbCorpBasicInfo returns a dataset with the other tables filled, and that a non-null TechManUserNum still fills ChiefQualification.